The Kentucky form code carries redundant casts: event arguments already typed as EventArgs are cast to EventArgs again before being passed on, and similar no-op casts appear across related screens. They add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In JALVOTIXSaveButton_ContextMenu and JALVOTIXBackButton_ContextMenu the parameter e is declared as System.EventArgs, yet each handler passes (EventArgs)e on to cmdJALVOTIXSaveandContinue_Click or cmdJALVOTIXBack_Click. That cast converts a value to its own declared type. It compiles to nothing and cannot fail, so dropping it changes no behaviour. The Focus calls and the lookup of cmdJALVOTIXBack through this.Controls stay as they are. I keep the (UltraButton) cast on that lookup because the indexer returns a plain Control and the cast is doing real work there.

The same cleanup belongs in the sibling screens: the ((Control)cmdHelp) cast on the Click subscription, and the ((object)...).ToString() wrappers around BraneNo.InputFieldFmtAmount. A cast to object before ToString dispatches virtually to the same override, so removing it is neutral. No new test is needed beyond confirming that the save and back context-menu items still fire their button handlers.